Starting a chapter stage currently drops the player into an empty game. The in-game manager jumps straight from preparing to playing. No loading screen is shown, the map is never loaded, and the HUD and menus never appear. My character is never created and no monsters are spawned. Event triggers that are supposed to turn monster groups on have nothing to act on. Entering a stage should show the loading screen, bring up the map, the in-game interface and my character, and place the stage's monsters hidden by group. The triggers should then reveal those groups during play.

Right now the ePREPARE branch of the in-game manager's Process sets the game mode if none is set and marks the flow state PLAY. It then assigns ePLAY to m_eStatus in the same frame. Nothing in between loads the map, builds the HUD, reads spawn data or creates the player. NpcManager's Process has the same gap: in ePREPARE it only switches itself to ePLAY and never creates a monster. SetActiveNpcGroupSpawn stores a group ID, a flag and a timestamp, but nothing in the ePLAY branch reads them, so trigger-driven spawning has no effect. The game is in a playing state with no content.

The load has to be ordered and has to span frames, because the map load is itself a coroutine. I'll add an eLOAD status between prepare and play, and move into it before starting a coroutine. Process has no eLOAD case, so the prepare branch cannot fire twice while loading, and the play logic stays idle until the load finishes. The in-game manager probably isn't a MonoBehaviour, so I'll run the coroutine on MainManager, which already drives the other managers.

The coroutine runs in a fixed order. It creates the loading UI only if one isn't already up, and then waits for MapManager to load the game map. Next it builds the in-game UI, preloads by a segment chosen from the game mode: boss, non-sync PvP and daily map to their own segments, everything else to DUNGEON. It resets SpawnDataManager and loads the stage's spawn file only when LastPlayMapData is non-null. It creates my player and sets NpcManager to ePREPARE. It then yields one frame so NpcManager's Process can spawn every spawner's monster with its group's enable state. Only after that does it initialise EventTriggerManager, so triggers find the groups already populated. Last, it destroys the loading UI with a 0.5 delay and sets ePLAY.

For the UI I'll use a small generic helper that creates a component through SceneManager and sets it active or inactive. The HUD pieces start visible, and combo, inventory, skill, shop, summon and menu start hidden. SceneManager's component enum needs InGameTopInfo, PotionButtons, InGameFloor, InGameSummonInfo, Shop and Summon. Its UI loader should parent fallback objects under the UI camera so the HUD draws in the right layer.

On the monster side, SetActiveNpcGroupSpawn will hand the request to a new NpcManager.SetActiveNpcGroup, which flips the group's bEnable and activates or deactivates every object in it. I'll also keep a gradual option in ePLAY. It runs only while not paused or stopped, and only once the interval of 0.5 seconds has passed since the last step. Each step re-stamps the time, enables the group and activates the first inactive, non-null monster. It stops when the group ID is unknown or no inactive monster remains. What sets m_bNpcSpawnSeq now that SetActiveNpcGroupSpawn no longer does still needs a look.

A test should check that entering a stage moves the status from ePREPARE to eLOAD and only reaches ePLAY after the map, UI and player exist. The hidden panels should come up inactive. A missing map-data record should still finish loading without spawn data. Monsters in disabled groups should exist but be inactive until SetActiveNpcGroupSpawn enables their group. Sequential spawning should activate one monster per interval, and should stop once the group is exhausted or missing.